The end-of-request code in this module builds and writes the X-Jalverel-Tx-Data response header inline, even though the action already has a method whose job is to send its transaction data to the caller. I want a single place to own writing that header. Behaviour must not change: a failure to append the header is logged only at debug level, and the action still finishes.

When a request ends and the action is neither ignored nor missing a TransactionParent, this module calls getTransactionData. If the result is not empty, it appends X-Jalverel-Tx-Data to httpContext.Response and logs that at debug level. Any exception from AppendHeader is caught and logged at debug level so that Finish still runs. The action class already has SendTransactionData(HttpResponse), documented as sending this header. So the same logic lives in two places, and the two copies can drift apart. I will reduce the inline block to a call to action.SendTransactionData(httpContext.Response) and keep the outer guard here. I will move the note that headers may already be sent into that method's doc comment.

I still need to check that SendTransactionData catches its own exceptions and skips an empty payload. If it does not, the catch has to move inside it, or Finish and the queueing that follows could be skipped. A test should pin two things: the header is set when transaction data exists, and Finish still runs when appending the header throws.